ChangeForLevels in HeroAnimator2 sets animation speeds from three locals, speedk, speedk1 and speedk2. Two of them are computed identically, and none of the names says what it controls. The method should be readable at a glance, and the in-game animation speeds must not change.

ChangeForLevels computes three values. speedk and speedk1 are both 1.0f + HeroLevel / 5. speedk2 is 1.0f + HeroLevel / 4. Run gets speedk and FightAnimeName gets speedk1. Melee gets speedk2 * 2 and punch gets speedk2. Because speedk and speedk1 are the same expression, I can merge them into one variable called speed. speedk2 drives the two melee-type clips, so I'll call it meleeSpeed. This is purely a rename plus dropping the duplicate, so every clip keeps exactly the speed it has now. HeroLevel / 5 and / 4 stay integer division, which makes the speed step only every few levels, as the existing comment says. I leave that behaviour and the comment alone.

The same cleanup of opaque names suits the related files. Those are HeroStatsText's b1/b2/b3, Hmomement's "Level", and the unused Instantiate casts, and they can be done alongside this one. A check should confirm that at a few levels, say 0, 4, 5 and 8, each clip's speed is unchanged. Melee should stay at twice punch.